Calling UndoLast on a freshly created CaseVolumeModel, before any measurement series has been started, misbehaves instead of leaving an empty series. It should be a harmless no-op: the data list stays empty and the case volume and mean both read zero, so an early undo never breaks the tool.

The CaseVolumeModel constructor is empty, so CaseVolumeDataList is probably null until a series is started. UndoLast presumably touches that list, so an undo before the first start likely throws or leaves the model in a bad state. I want to fix this at the source: the constructor should create an empty List<double>. The other option is to scatter null guards through UndoLast and anywhere else that reads the list. That would be more code, and callers could still see a null list.

I still need to check that starting a series does not assume the list is null, and that UndoLast copes with an empty list without indexing into it. The new test builds a model, calls UndoLast straight away, and asserts that CaseVolumeDataList is empty and that CaseVolume_grH2O and Mean_grH2O both stay at 0.0.